The life cap of 15 and related tuning numbers, such as the lives given for a video and the mode unlock levels, are written as literals in many screens and dialogs. They can drift apart. These values should each be defined in one place so that a tuning change stays consistent everywhere.

In ScreenMain, the lives countdown handler increments currentLives only while it is below 15. Once the count equals 15, it sets the timer text on both the lives button and GetLivesDialog to the "Menu.Max" string. Other code repeats the same 15: the AddLife trimming in ScreenManager and the timer and video checks in DialogBuyLives. If one copy is edited and another is not, the cap stops agreeing across the game. For example, the countdown could stop at a different value than AddLife clamps to.

I am replacing the literal with a shared config constant. A local const in ScreenMain would not help, because the other files need the same value. Both comparisons in this handler must use the same name. Otherwise the increment and the "at max" branch could disagree, and the timer would never show Max. The behaviour should stay identical. A test should check that lives stop at the configured cap and that reaching it shows the Max text. The comment above still says 15, so it probably needs a look as well.